The ECS scan scatters the same tuning numbers as bare literals: the page size of 1000 in the day-window history request, along with paging caps, alert limits, re-login caps and the default port. They should have one named home, so that changing a limit means editing one place and log messages stay in step.

The day-by-day history read builds its first request with an interpolated literal. It asks for `limit={1000}` for each day window between `dayStart` and `dayEnd`. The generic limit helper hard-codes `limit=1000`. The alerts read uses its own `1000`, and so does the page cap. If someone changes one of these, the others silently disagree. I want all of them to read from `EcsConstants`, and here that means `EcsConstants.PageSize`. I use the page-size constant rather than `AlertLimit` or `MaxPages`, which share the value 1000. They mean different things, and tying them together would couple unrelated knobs.

The same sweep covers the re-login cap of 3, the reads-without-answer cap (which the logger comment admits is a literal), and the 4443 port in the preflight message. The values stay as they are, so the requests should not change. A test should assert that the first history path still carries `limit=1000` with the same `yyyy-MM-ddTHH:mm` window format. The "at most 1000 pages" text is still a literal and needs a look.